Adding a VIP member together with their package items runs one transaction. The item values have to be baked into the statement text as quoted literals, because the transaction helper accepts only SQL strings. The transaction should carry each statement's values as ? parameters, the way single queries already can, so every write uses the same approach.

Today RunTran takes only a list of SQL strings and an identity flag. For each statement it builds a SqliteCommand with no values (Command(sql, conn, null)), sets the transaction, and sums ExecuteNonQuery. When identity is set, it replaces 'identity' in later statements with the first insert's id. Because of this, VipTcSub.AddSQL has to inline its values as text, doubling the quotes and writing "null" by hand. I want an overload of ExecuteOleDbTran that also takes a list of object arrays, one per statement, where a null entry means the statement has no values. RunTran gets an optional valuesList that defaults to null, so the existing callers keep working unchanged. It passes valuesList[i] into Command. The alternative of building the commands in the caller would bypass the transaction handling, so I keep that inside the helper.

The values list has to line up index for index with sqlList. VipInfo.Add's first statement is the member insert, which carries no parameters, so AddValues starts the list with null. A test should check that item inserts with quotes in names and a null ValidTime store correctly. It should also check that a shorter valuesList probably fails rather than silently misbinding.